The camera states have been renamed and consolidated, but the map screen still asks for the old intro-to-map state. The map flow no longer builds. It should request the consolidated following state when the truck leaves a location and when a destination is being confirmed, so the camera still behaves sensibly.

MapManager sets the camera in two places. On departure it saves the location, resets the camera target, hides the location status, sets INTRO_TO_MAP, then drives to the navigation point. In the other path it points the camera at the navigation point matching currentLocation's sibling index, shows the status and sets INTRO_TO_MAP again. The camera states are being renamed along with RearWheelDrive, which moves from MAIN and FOLLOW to Normal and FollowingPlayer. INTRO_TO_MAP probably no longer exists, so both calls break.

The nearest surviving state is FollowingPlayer. It is also what GoTargetPosition sets when the truck starts navigating, so the departure path ends up consistent. Adding a separate intro state back would undo the consolidation. One thing still needs a look: in the second path the target is a navigation point, not the truck. I have to check that CameraManager's FollowingPlayer follows whatever ChangeTarget set, not just the player, and that any intro transition INTRO_TO_MAP gave is not missed. A test should check that the state is FollowingPlayer in both paths and that the camera frames the chosen navigation point.